The OpenType table readers call a helper named `GenerateWindow` to read each big-endian unsigned 16-bit field. Elsewhere a helper named `SaveDomain` does the same for signed 16-bit fields. These names say nothing about what the helpers do, which makes the GSUB/GPOS parsing code hard to read and review. The readers should call helpers whose names state the type they read, with parsing behaviour unchanged.

This reader parses a format field, a coverage offset and a count. It then seeks to each alternate-set offset relative to the table start and reads a glyph count followed by that many glyph IDs. Every one of those scalar reads goes through `OtfTable.GenerateWindow`, and the arrays are filled with `ReplaceAssistant`. The name gives no hint that it reads a uint16. `SaveDomain`, used elsewhere for signed values such as a delta, is just as unclear. I am renaming the helpers on `OtfTable` to `ReadUInt16` and `ReadInt16` rather than wrapping them, so the old names leave the codebase entirely.

Renaming means every caller across the substitution and positioning readers has to switch over in the same change, or the build breaks. That includes the ones that qualify the call with its full `Mivoza.Pdf.Graphics.Fonts.Otf.OtfTable` name. `ReplaceAssistant` keeps its name for now, although it probably deserves the same treatment later. Behaviour must not move. The same bytes are read in the same order, and `isValid` is passed by ref exactly as before. Existing font-parsing tests should keep passing, ideally including an alternate-substitution table with several sets.